The order list search filter bar does not build consistently. Different files refer to the selected search button by different member names (OrderButton in one place, Name or Address in others), and these no longer match the button enum that is shared across the app. The order list should compile again and toggle the same five filter buttons as before.

The toggle logic in this view model switches on ListSearchFilterBarSelectedButton with cases named OrderButton, CustomerButton, AddressButton, EquipmentButton and AllButton. Each case sets exactly one of IsOrderButtonToggled, IsCustomerButtonToggled, IsAddressButtonToggled, IsEquipmentButtonToggled or IsAllButtonToggled to true and the others to false. Other order list code uses yet another set of names (Name, Address, Equipment, None). The shared enum is meant to be generic and positional, with Button1 through Button5, so the domain names need to go everywhere. The mapping follows from how the callers use it: Button1 is the order/name button (the default and the fallback), Button3 is address, Button4 is equipment. That leaves Button2 for customer and Button5 for all, which keeps the toggle order as it is.

I am mapping the cases one to one and leaving the toggle bodies alone. I am not adding per-screen aliases, because the enum is shared and aliases would bring the same drift back. The callers that passed None now pass null to RestrictFilterTo, and I should probably check that its parameter is nullable. A test should select each of Button1 through Button5 and confirm that exactly the matching Is…ButtonToggled flag is true.